The upload-tracking code that reads and writes the SQLite upload list checks the operation mode against an old mode name that no longer matches the shared mode type. It should use the current on-premises value, so local upload storage keeps working on on-premises installations.

Three places in this class gate the SQLite work on `OperationMode.Mode == OperationMode.MobileMode.Cluster`. `GetUploadList` is one of them. `OperationMode.Mode` is a static `Mode` that is set from the `CloudMode` app setting and defaults to on-premises. Its values are being renamed to `Mode.Cloud` and `Mode.OnPremises`. The `MobileMode.Cluster` comparison probably no longer resolves against that type. Other callers used their own names too, such as `RUNNING_MODE.SERVER` and `WAConfigurationSection.ModeOption.Cloud`. So I'm moving everything onto the one `Mode` enum.

Here the old cluster check means "local, non-cloud deployment", so the right replacement is `Mode.OnPremises`, not `Mode.Cloud`. The behaviour to keep is this: when `CloudMode` is missing or false, `InitSqlite` runs and the upload list is read and written. In cloud mode that path is skipped and an empty list comes back. Other references to the old mode names in files I'm not touching still need a look. A test should pin both branches by setting `CloudMode`.